In the search results form, some variable names say the wrong thing. The callback that receives a TablePackageModel calls its parameter `mbNode`. The click handler calls a UniteMbNodeModel `packageModel`. This mislabels packages and nodes and makes the code misleading to read. The names should match the types they hold, with no change in behaviour.

Right now the `packageCb` lambda is typed `Action<TablePackageModel>`, but its parameter is called `mbNode`. That is the same name the `nodeCb` lambda just below uses for an actual UniteMbNodeModel. In the node-click handler, the branch that checks `node.Tag is UniteMbNodeModel` stores the cast in `packageModel`. It then sends `ShowPackageNodeByIdCommand` with `IsPackage = false`. So both places name packages and nodes backwards, and anyone reading the search flow could mix up which callback handles what.

The fix is a pure rename. `package` goes in the package callback and `mbNode` in the node branch, so each name matches its type and the `IsPackage` flag. The logic stays the same: the `Invoke` wrapper, the `findAmount` increment, the `MappingNodeTreeNode(...).AddTo(...)` call and the command payload are all untouched. Both are locals, so nothing outside these scopes depends on them. There is no behaviour to test beyond checking that it still compiles and that search results and clicks act as before.